In a scene that has both a game controller and the header's panel switcher, opening the game play panel from the path menu, going back, and opening it again does not reliably produce a filled game panel. The board and mode buttons should be set up every time the panel appears, and a scene's first panel should fade in (and be filled) when the scene starts.

Right now `Luck.AnimationController.PlayFadeIn` and `PlayFadeOut` look up a single `BaseSceneController` with `FindObjectOfType` and call `PopulatePanel` or `OnAnimationEnd` on that one only. When a scene holds more than one controller, which is probably the case once `Draw.Header` drives panels next to the game's own controller, only whichever one Unity returns hears the fade. The others never fill or clean up their panels, so the game panel can come back without its board. I will loop over `FindObjectsOfType<BaseSceneController>()` in both methods, so every controller sees every panel and can ignore the ones it does not own. Routing through the header instead would tie the animation code to one particular controller. Separately, `BaseSceneController` does nothing after `OnSceneStart`. If `currPanel` has an `AnimationController`, I will start its `PlayFadeIn` there, so the first panel is filled the same way as later ones. The LuckMenu test no longer needs to start that first fade by hand. It can check that the Go button's state is resolved right after startup.

The new test builds the game controller before the header, puts the game panel and a path menu into the header's `panelArr`, and clicks open, back, open with frames in between. It then asserts that the game panel is active, the path menu is hidden, the board has two entries, and the first mode button is shown.